Code across the project talks to GluonClient as a class, not through an object. The login flows call it to disconnect with a reason, to drop a connect handler and to read the Facebook wrapper. Other callers need to set it up, check whether it is connected, register connect, disconnect and per-message-type handlers, send messages, and track outstanding requests by transaction. Today GluonClient has only instance members, a private constructor and a private Disconnect(reason), so none of these calls compile. It needs a class-level interface for all of this, so that the login and game code builds and runs.

Right now GluonClient has a private constructor and only instance members: the passthrough callback map, the edge connection delegates, and instance Connect, Disconnect and a private Disconnect(DisconnectReason). Callers elsewhere write GluonClient.Disconnect(DisconnectReason.ERROR), GluonClient.RemoveEventHandler(new GluonClient.ConnectedDelegate(...)) and GluonClient.facebookWrapper.id. Nothing they can reach answers to those calls, so the cause is plain: the client has no static surface.

I'll put a private static Instance property in front of the existing _instance field and create it lazily. Each static entry point then forwards to it and uses the state the class already has: connection, OnConnected, OnLogMessage, OnException and MapTypeToAssembly. I could instead hand callers the instance, but the constructor is private and every call site already uses the class name. A static facade keeps those call sites as they are. Connect and Disconnect become static. Disconnect(reason) becomes public, because the login manager calls it directly after a failed device login.

Handler registration should be idempotent. For the connect and both disconnect delegates, I remove the handler before adding it, so registering twice still fires once. For typed handlers, I keep a Dictionary<Type, PlatformMessageDelegate> and store Combine(Remove(existing, handler), handler). When there is no entry, TryGetValue leaves the value null, Remove of null gives null, and Combine gives the handler alone, so a first registration works. Removing a ConnectedDelegate is the awkward case. The login manager registers OnConnectedForLogin as an OnConnectedDelegate but removes it wrapped as a ConnectedDelegate. Delegates of different types never compare equal, so I rebuild an OnConnectedDelegate from the handler's Target and Method before subtracting. That only works for a single-method delegate. A multicast ConnectedDelegate would be rebuilt from its last method only, which is worth keeping in mind.

Transactions come from Interlocked.Increment on a static counter, returned as a string, so concurrent senders get distinct ids. Pending gluon messages are kept in a dictionary keyed by the message's private "transaction" field, read by reflection, and I lock around every access. If a message type has no such field, GetField returns null and the lookup throws, so callers should only pass real message types. IsConnected must handle a null connection. SendMessage, by contrast, assumes a connection exists, so I still need to check how callers guard it. InitializeForTAB stores the Facebook wrapper, the log and exception callbacks, and the disconnect handler. It does not use gameId, endpoint or environmentNum yet, and that needs a follow-up. The same goes for the empty Connect, Disconnect, StartTimerForTimeout, ClearLastLoginHistory and UnregisterSharedPropertyNotifications. TestSetEdgeUri writes "uri:port" into Config.edgeUri.

Other pieces have to land alongside this. The static oppRegisterMessage field needs a RegisterMessage type exposing GetLastErrorCode, and srdFailMessageMap and utcHeartbeatPayload are plain statics. The login manager moves to the class-level calls and reads facebookWrapper.id. The base client class gains Init and an abstract Login(loginId, password, onLogin), which probably relies on the static connect path. I still need to check that FacebookWrapper actually exposes id.

Tests should pin down the following. Registering the same connect, disconnect or typed handler twice invokes it once. Removing via a ConnectedDelegate built from the same method really unsubscribes the OnConnected registration. NextTransaction returns distinct, increasing values under parallel calls. AddGluonMessage followed by RemoveGluonMessage leaves the map empty. IsConnected returns false before any connection exists. TestSetEdgeUri produces the joined "uri:port" string.